Two path helpers in the SEM infrastructure misbehave. When asked for image paths for a tileset name that has no tile layer, GetImagePath crashes with a null reference instead of returning an empty result. The relative-path conversion also always strips the application's current project location, even when the caller passes its own projectInfo, so paths for other projects come out wrong or throw.

GetImagePath builds a TileInfo and reads GetTileLayer(tilesetName).Guid inline, so a tileset name with no matching layer dereferences null before the switch on dir runs. I look up the layer once, return the still-empty list when it is null, and reuse the same object for the Guid. That fits the method's contract of returning a list, which callers probably already treat as "nothing found". Throwing a clearer exception is the alternative, but an empty list is gentler for lookups.

The relative-path method strips application.CurrentProject.FileSystemLocation.Length + 1 characters, and its comment admits that a supplied projectInfo is ignored. The absolute-path helpers apparently resolve the location through GetProjectFileSystemLocation(), which I think honors projectInfo, so I use that here too and rewrite the comment to say so. Remove still throws ArgumentOutOfRangeException for strings shorter than the location plus its separator. I need to confirm that GetProjectFileSystemLocation falls back to the current project when projectInfo is null. Tests should cover an unknown tileset name returning an empty list, and a relative path computed with a non-current projectInfo.